In the ladder match wait room, slot state changes get recorded against the wrong entry when some room slots are locked. Each slot's reported state should land in the entry for that slot's position among the unlocked slots. Otherwise any state handling that reads the per-slot array sees shifted or missing data.

Right now each slot presenter's state callback calls Set_State with the raw slot index, the same index used for m_Transform_Parent_Slot and m_GameObject_Parent_Slot. The m_Slot_State array, though, is meant to be indexed by position among unlocked slots. The slots in PVPRoomMatchInfo.Value.slots carry a locked flag, so once a locked slot sits before an unlocked one, the raw index runs ahead of the state array's ordering. States then go into the wrong element, or possibly past its end if the array is sized to the unlocked count. I'd want to check how m_Slot_State is allocated to be sure.

The fix is to compute a separate state_index before subscribing, counting slots before index whose locked.Value is false, and pass that to Set_State. The raw index still drives the parent transform and Init, since those are per physical slot. I do the count up front, outside the async callback, so the closure captures a fixed value. A test should set up a locked slot ahead of unlocked ones and check that each unlocked slot's state lands at its dense position.